When a query against the system database fails, the error is logged but swallowed. The caller gets an empty DataSet with no tables, then crashes on Tables[0] with an unrelated index error that hides the real cause. SQL failures should reach the caller as the actual exception.

Today SelectFromSystemDatabase wraps the query in a try/catch. On failure it calls coreObjects.Logging.WriteError with the statement and the exception, then falls through and returns result. The nearby comment says that result is then a DataSet with no tables. The caller that reads seqco goes straight to data.Tables[0].Rows, so a failed query shows up as an out-of-range error on the tables collection instead of the SQL error. I keep the logging and add a bare throw after it, which preserves the original stack trace. I could have the caller check Tables.Count instead, but that would quietly return a partial company list and still lose the cause. I also update the comment so it no longer describes the old empty-DataSet behaviour.

The same swallow-and-return pattern exists in two other select helpers, which return dsData. They should get the same rethrow so behaviour stays consistent. Any caller that relied on getting an empty result back probably needs a look. A test should make the statement fail and assert that the original exception propagates and that the error is still logged.